The boundary-condition wrappers (FixedRotation, Displacement, EMTransducer, ElasticSupport) and related Mechanical wrappers such as CyclicRegion refer to the kernel interop interfaces through the partial name `Common.Interop...`. Inside the `Melmedex.ACT.Automation.Mechanical` namespaces, that name depends on which `Common` namespace the compiler finds first. It should always bind to the Melmedex interop types, so that published types and scoping behave the same whatever other namespaces exist.

Today FixedRotation names `Common.Interop.DSObjectsAuto.IDSLoadAuto` in four places: the `Wrapper` attribute, the return type of the `new InternalObject` property, the cast in its getter, and the `ScopingConverter` attribute on `Location`. C# resolves a partial name like this by searching outward through the enclosing namespaces, starting from `Melmedex.ACT.Automation.Mechanical.BoundaryConditions`. It only reaches `Melmedex.Common` if no closer namespace called `Common` exists. Any `Common` namespace that sits closer in that chain, for example under `Melmedex.ACT`, would take over the lookup. The build would then probably break, or bind to the wrong type. The intended target is clearly the Melmedex interop assembly, so I want the references to say that directly.

I could add a `global::` prefix or a using alias. Writing `Melmedex.Common.Interop...` in full matches how this code already names things like `Melmedex.ACT.Mechanical.NamedSelection`, and it keeps each reference readable on its own. Behaviour does not change: the same interface is wrapped, cast and passed to the scoping converter with the same arguments. The same rewrite has to go into every sibling wrapper that uses the short form, including the `DSGeometryDefineByType` casts in CyclicRegion. A test should check by reflection that each `Wrapper` and `ScopingConverter` attribute, and each `InternalObject` property type, refers to `Melmedex.Common.Interop.DSObjectsAuto` interfaces.